Several public method names are misspelled, for example `IsGoldernFingerEnabled` in `AppUtils` and `HideGroewthGiftDialog` in `GiftEntranceController`. The typos make the code harder to read and search. They should be spelled correctly everywhere they are declared and called, with no change in behavior.

In `HomeMain`, the golden finger setup runs only when `AppUtils.IsGoldernFingerEnabled()` returns true. That method is true when the version code is 0 or odd. Buying a shop item with index 8 through 10 calls `HideGroewthGiftDialog()` on the gift entrance controller. Both names are spelling mistakes made where the methods were declared, and every caller had to copy the misspelling. I am renaming them to `IsGoldenFingerEnabled` and `HideGrowthGiftDialog`. I am not adding wrapper methods under the old names. These are internal calls, so keeping aliases would only leave the typos in the code.

A rename breaks the build at any caller I miss. I will update `CrosswordMain` along with `HomeMain`. While I am in `CrosswordMain`, I will also fix `setoOrigin`, `RemveThemeChangeListeners` and the `controler` parameter. Those renames need matching changes in `AwingCoinController` and `ThemeManager`. I still need to search the project for any other references to the old names, including Unity inspector bindings or string-based lookups. No new test is needed. A clean compile is the main check, along with confirming that the gift dialog still closes after a growth purchase.